The fallback text entry on the special event registration screen misbehaves. Typing spread over several frames keeps only the latest characters, so an email typed in parts ends up truncated. The panel keeps sliding upward while the field is active instead of stopping at its raised position. Switching between the name and email fields should keep each field's own text. Separately, tapping the Facebook button on a non-iPhone device such as Android should show the in-app login and not fail. The tests should prove all of this.

While the invisible fallback field is active, `Update` currently assigns `Input.inputString` straight to `invisText`. Only the characters from the current frame survive, so "ann@" followed by "example.org" ends up as just the second part. `Update` also tweens `_stateObj` to its current y plus 400 on every frame, so the panel keeps climbing. The old test only checked that y was above 0, which hides this. `OnGUI` draws the `GUI.TextField` but throws away what it returns. I plan to append to `invisText` each frame and to tween only when the panel rests at y 0. I also want to keep the TextField's return value, and to seed `invisText` from the focused field's current text when the name or email field is touched. That way switching focus neither copies the other field's text nor clears it.

The Facebook check parses a version out of `SystemInfo.operatingSystem` on the assumption that it contains "iPhone OS ". On an Android string, that substring arithmetic produces text that probably fails to parse. I can either branch on `Application.platform` or treat a missing "iPhone OS " prefix as an empty version. I prefer the second, because the decision already rests on the OS string. An empty version then skips the below-6 branch and shows the login. A version that has no "." still makes `Insert` throw, and this change does not fix that.

The test should type the email in two frames and expect the full address. After a second, the panel should sit at exactly 400. Touching the name field and typing "Ann" should fill the name field and leave the email unchanged. The Facebook test, renamed to match, adds an Android platform with an Android OS string and expects FBLogin to be active.